The code generated for LMain's join pattern uses placeholder names that have nothing to do with what the class declares. The ResultChannel channel is wired to a method called mcsharpChannelc. Its mask constants, bitmask field and scan routine are all named after "c" or "Getc", and the comments talk about "bit c". Anyone reading or debugging the class has to work out by hand that "c" means ResultChannel. I want every internal name and comment tied to this join to follow the declared names ResultChannel and Get. The runtime behaviour must stay exactly the same.

LMain declares a public handler Get and a channel ResultChannel. It joins them through one bitmask. Bit 1 (mcsharp_mask_Get) marks that a Get caller is waiting. Bit 2 (mcsharp_mask_c) marks that ResultChannel has at least one queued message. Value 3 (mcsharp_mask_Getc) is the combined pattern. scanGetc wakes a thread from mcsharpQueueGet only when both bits are set. mcsharpChannelc enqueues under the queue lock, and it sets bit 2 and rescans only on the empty-to-nonempty transition. mcsharpHandlerGet dequeues while bit 2 is set and clears it when the queue drains. Otherwise it sets bit 1 and yields. The logic is fine. The problem is only that "c" is a name the source never declares, so the generated code cannot be traced back to ResultChannel without reading mcsharp_initiate.

The fix is a consistent rename. Anything named after c becomes ResultChannel, and anything named after Getc becomes GetResultChannel. That covers the two mask constants, the bitmask field, the scan method, the channel method, and the method-name string passed to the channel constructor. The Get-based names already match the declared handler, so they stay. The numeric values 1, 2 and 3 stay, and so do the lock, the wakeup condition and the drain check. The comments that mention "bit c" need rewording to say the ResultChannel bit, so they do not describe a name that no longer exists.

I could leave the names alone and add a comment mapping c to ResultChannel. I could also rename only the constants and fields. Either way the confusion would survive in the method name. Worse, a partial rename risks a silent break. The channel object is built with the string "mcsharpChannelc", which probably gets resolved to a method by name through reflection or remoting. That string and the OneWay method name have to move together. A mismatch would compile cleanly and only fail when something is sent on ResultChannel. So the string and the method name get renamed in the same step, and I will check the channel class to confirm how that name is looked up.

The same placeholder scheme shows up elsewhere, and those places get the same treatment. In ChannelListener, Inbox's mask, bitmask, scan method, private runner class and body method become Inbox-based. In MessageBridge, the "h", "c" and "hc" names become Responder, Messages and ResponderMessages. Id locals such as mcsharpLClock and hashCode become mcsharpId. In Program, the m_fun names become StartAsync-based. I still need to check whether anything outside these classes refers to the old method names by string. That would include a remote peer or a stored configuration that invokes mcsharpChannelc directly, and any such caller would need updating at the same time.

One point to watch is serialization. The bitmask and thread queue are marked NonSerialized, so renaming them should not change any serialized shape. The channel and handler fields keep their names. Still, I will look at the ISerializable constructor and GetObjectData in LMain to make sure no renamed member name is used as a serialization key.

A test should pin down that dispatch still works under the new names. A message sent on ResultChannel before any Get call should be returned by the next Get. A Get that blocks first should wake up when a message arrives. Several queued messages should come out in FIFO order, with the ResultChannel bit cleared only after the last one. That exercises the name-based channel binding end to end, which is where a rename mistake would show up.